Writing an IFC enumeration wrapper such as IfcObjectiveEnum whose value was never set makes getStepParameter throw NullPointerException. The whole STEP export fails on a single unset optional attribute. An unset enumeration should instead come out as the STEP unset marker $, in both the typed and the bare form.

Today getStepParameter in IfcObjectiveEnum calls this.value.toString() with no guard. With b true it builds IFCOBJECTIVEENUM(.X.), and with b false it builds .X. Either branch throws when value is null, which is the starting state until a setter or a value-taking constructor runs. toString already tolerates null, so only the STEP writer fails. I'm adding an early return of "$" when value is null. That covers both branches in one place, rather than guarding each StringBuilder chain separately or making toString's "null" text leak into the file. $ is the STEP notation for an unset parameter, so it is correct whether or not the typed wrapper was requested.

The same unguarded pattern runs through the other generated enum wrappers, some with several schema-version copies each. They need the same guard, and their comments that say "throws" need updating to say $. A test should construct an empty instance and check that getStepParameter returns "$" for both true and false. It should also check that a set value still produces the typed and bare forms unchanged.